In the production order edit window, opened through the order window's Bearbeiten, typing into fields such as the drawing number, version, editor, target or extra quantity, or the dates does not count as a change. Speichern stays unlit, and closing the window does not ask whether to save. Worse, when a quantity field is left after typing, text just typed in the other fields is replaced by the stored values. Typed input should mark the order changed and survive leaving a quantity field. Closing should then ask, and answering Yes should store what was typed.

Today the edit window only marks the order modified from a few places. The quantity handlers for ucSollmenge and ucZusatzmenge assign the new quantity, call SetModified, set HauptPosition.SollMenge from MengeGesamt, and later fill the mask again through MaskenLaden. Plain text and unit fields such as tbZeichnungsNummer, tbVersion and ucBearbeiter, and most of the date pickers, have no handler that tells the order it changed. So Speichern is not lit by them, and closing does not ask. The quantity handlers also have a second problem. MaskenLaden fills every field from the order, so anything typed elsewhere but not yet taken into the order is thrown away. The date fields' handlers already avoid this by calling DatenUebernehmen first. The quantity handlers do not.

For the first problem, I hook ContentChanged on exactly the fields that Speichern takes into the order, including the nine date pickers, to one shared handler. Writing a separate handler per field would repeat the same two lines many times. The shared handler calls aktAuftrag.SetModified and UpdateButtons. It has to stay quiet while isLoading is set, because MaskenLaden writes into these same fields and would otherwise mark every freshly opened order changed. It also returns when there is no order or the order has no Technologie yet. Speichern refuses such an order, and the quantity handlers wait for a technology too, so lighting Speichern there would only lead to a refusal.

For the second problem, I call DatenUebernehmen in both quantity handlers right after SetModified and before MaskenLaden runs, as the date handlers do. I considered dropping the reload instead, but the quantity change affects derived values shown in the mask, so the reload probably has to stay. What has to change is the order the steps run in, not the reload itself.

The test builds a stored order of 10 with an operation and opens the edit window the way Bearbeiten does. It types Z-1501 as the drawing number and checks that Speichern is lit. It types 2 into the extra quantity, runs that field's Validating, and checks that Z-1501 is still shown. It sets target and extra quantity to 0 and checks that Speichern gives the note "Bitte geben Sie eine Sollmenge für den Auftrag an." Then it types 5 as the target quantity and closes the window. It expects the question "Wollen Sie die vorgenommenen Änderungen speichern?", answers Yes, and reads back Z-1501|5.0000|0.0000 from the database.